The cheat manager is full of bare numbers. Its key-to-action table uses raw scene build indices (2, 3, 4, 5, 6, 7, 8) to decide which cheats work in which scene. The world-completion achievement switches use level numbers 20, 40 and 60. The language cycle wraps at a hard-coded 4. Whenever scenes are reordered, worlds are resized or a language is added, these quietly go out of sync and the cheats stop working or fire in the wrong place. The cheats should follow the project's real scene and level layout, and the language cycle should pick up new languages by itself.

Today CheatManager holds a dictionary keyed by KeyCode. Each value maps an int scene index to the name of a cheat method. The game-world keys (R, G, E, S, N, B) are mapped for scenes 3, 5 and 7. Alpha1 adds money in those same scenes and also in 4, 6 and 8, which look like the shops. O, Z, P and D are mapped only for scene 2, which looks like the map. None of these numbers says what it means, and the code has to agree with the build settings by luck. The two switches that post the "passworld1/2/3" achievements compare level.Number against 20, 40 and 60. The L handler wraps languageIndex when it reaches 4, and the summary comment on the languages array even warns that this 4 has to match the array's length.

The real cause is duplicated knowledge. TransitionManager owns scene loading and level numbering, so it is the natural home for scene ids and world boundaries. I plan to give it named constants: ID_SCENE_MAP, ID_SCENE_WORLD_01..03, ID_SCENE_SHOP_01..03, and WORLD1/2/3_END_LEVEL_NUM. CheatManager will then refer to those names. They need to be const, not static readonly, because C# case labels accept only compile-time constants. The dictionary initializer could take either kind, but one kind for all of them is simpler. UserData has the same problem with world first levels 1, 21 and 41, so I will add WORLD1/2/3_FIRST_LEVEL_NUM alongside and switch it over in the same pass. That keeps every boundary in one place.

I considered a second option: building the scene keys from a loop or an array of world scene ids to cut the repetition in the table. It would reshape the data structure and mix a refactor into what should be a pure renaming. For the same reason, I'm not merging the two duplicated achievement switches into a helper here. I want the values to be identical before and after, so the change can be checked line against line.

The language limit is a different case. No new constant is needed, because the array already knows its size. Comparing languageIndex against languages.Length removes the trap. The comment then only has to say that L cycles and wraps back to the first language after the last. With four entries the behavior stays the same, and adding or removing a language later just works.

The main risk is transcription: each constant must hold exactly the value it replaces. That means map = 2, worlds = 3, 5, 7, shops = 4, 6, 8, world ends = 20, 40, 60 and world starts = 1, 21, 41. A wrong pairing would silently move a cheat to another scene or send the wrong achievement. I also need to confirm that TransitionManager does not already define conflicting names, and that nothing else relies on the old literals. Other scripts probably use the same numbers, and I'll search for them but leave them alone unless they are obviously the same concept.

For tests, an edit-mode test can assert the constant values against the old literals. Another can check that every dictionary entry resolves to the same scene index as before, per key. A third can press L four times (simulated through the index logic) and confirm it returns to "en". If the scene list can be read, asserting that the world and shop constants match the build-settings order would catch future drift.